The recurring-entry wrapper in the DalbeZa bindings, and its sibling wrappers, still make every get and set call through the old NativeMethods binding class. The native entry points are now meant to be reached through Module1, so these calls need to move there. The wrapper also has no single, guarded way to release the native object it owns. The native object should be freed exactly once, only when the wrapper owns it, and a repeated release must not free it again. This matters because a double free or a freed borrowed pointer corrupts native memory.

Right now every accessor on the recurring-entry wrapper calls a static on NativeMethods. That covers GetpStruct, GetUniqueID and SetUniqueID, the type and frequency-type enums, the amounts, the dates, the counters, and the transaction references. Each call casts NativePtr to global::CDPersistentRecurringEntry* and then calls System.GC.KeepAlive(this), so the finalizer cannot run while a native call is still in progress. The enum accessors cast between the DalbeZa enum types and the global enum types by underlying value. The setters pass values through without any range check.

The first need is mechanical. The native functions are to be reached through Module1 rather than NativeMethods. I'm keeping the function names, argument casts and KeepAlive placement exactly as they are and only changing the class that qualifies each call. That is the smallest edit that keeps behaviour the same. I could rename the functions or fold the repeated cast into a helper, but that would widen the change to every sibling wrapper with nothing gained. The same swap is needed in the NorsaToEMailMap and SalesListArchiveBase wrappers, and in the RecordHandle2 calls in the goods-despatched collection. Other wrappers probably need it as well, and I'll search the project for any NativeMethods references I haven't covered.

The second need is releasing the native object. The Dispose(bool) paths already call base.Dispose(false) from a finally block, but I want one private place that frees the native instance, called DisposeNative. It checks __ownsNativeInstance and that NativePtr is not null. It copies the pointer to a local and sets NativePtr to null before freeing. It then calls global::Module1.delete with the pointer and sizeof(global::CDPersistentRecurringEntry) cast to uint. I clear the pointer before the free so that any later call sees null and does nothing, even if Dispose is reached by both the explicit path and the finalizer path.

I'm passing the size because this delete takes a size. Each wrapper must use sizeof of its own native type. For the sibling classes I'll add the same helper with global::CDPersistentNorsaToEMailMap and global::CDPersistentSalesListArchiveBase. The goods-despatched collection now has constructors that take an ownership flag, with the single-argument form defaulting to not owning, so its release path also depends on that flag. I still need to confirm that DisposeNative is actually called from each class's Dispose path, because a private helper nobody calls frees nothing.

Edge cases. A wrapper built over a borrowed pointer must never free it, which the ownership check handles. A wrapper whose pointer is already null must be a no-op. Calling dispose twice must free only once. Any accessor used after disposal would pass a null pointer to native code. This change doesn't guard against that, and I won't claim it does. I'm also leaving GetpStruct's null return and the enum casts alone.

For tests, I want to pin down that every accessor still round-trips its value through Module1. For example, SetNet followed by GetNet returns the same double, and SetType with an unnamed enum value comes back unchanged. An owning wrapper disposed twice should invoke delete once and end with NativePtr null. A non-owning wrapper, including one built with the single-argument collection constructor, should never invoke delete. A wrapper with a null pointer should dispose cleanly.